In WaitAsync, the variable that holds the tick popped from the queue is named `rize`. The name is unclear and hides that the value is the tick at which waiting should end. Give it a name that says what it is, so the delay loop is easier to read and maintain.

WaitAsync awaits `ticks!.PopAsync` for a tick value. It then loops. On each pass it computes `timeLeft` as that value minus `TimerUtil.CurrentTick`. If `timeLeft` is positive, it delays for the converted milliseconds. It then waits on `enabledSignal`. The loop keeps going while `ticks!.Pop(0, cancellation, out ...)` yields another value. The popped value is a target tick, the moment the wait should end, but the name `rize` does not say that.

I am renaming it to `dueTick` in the declaration, the subtraction and the `out` argument. The name matches the subtraction against the current tick and the `timeLeft` naming. Behaviour stays the same: same pops, same comparison with zero, same delay and signal wait. Other files that change alongside this are probably similar naming cleanups, and I'll check them separately. Existing tests of the wait timing should pass unchanged, and there is no new behaviour to test.